The player avatar code no longer matches the current wear slot names: the seated-leg colouring still asks for a "Legs" slot. It should take the leg colour from worn pants, and the feet colour from shoes or pants, so seated legs match the outfit and the client builds again.

The helper that colours the seated legs returns a pair. The leg colour is the worn art sampled at row 27 from the Legs slot, or else the first body frame's pixel in StackBand, or else white. The feet colour tries Feet at row 29, then Legs at 29, then the body pixel at 29, which itself falls back to the leg colour. The slot list elsewhere in PlayerAvatar now reads Hat, Back, Hair, Face, Neck, Shirt, Pants, Feet, Hand. Legs is no longer among them, so the set of slots has probably been renamed and this reference is stale. The closest match is Pants, since trousers are what cover the legs.

I'll swap both references to Pants and keep the rows and the fallback order as they are. Other stale names, such as Weapon and the Legs check in BackLayerBehindBlocks, are being fixed alongside. A test should pin down three cases: pants colour the seated legs, shoes win over pants for the feet, and with neither worn the body pixels apply.